Pressing Auto Fill at a cargo center always ends in a "The dollies are full." message that must be dismissed with OK, even when the fill simply succeeded. That extra click is noise and hides the message's real purpose. Auto Fill should load what is available and show nothing unless something is actually wrong. Two related problems also need fixing. If a gate's airplane leaves while the cargo screen is open, the screen should cope without throwing. Cargo center B's unload area should sit between gates 3 and 4, like a mirror of center A to the east.

Today every Auto Fill is followed by "The dollies are full." The drive-and-load helper clicks OK after Auto Fill every time, and the cancel scenario asserts the message appears after the tractor gets the gate's two pieces. So the check probably runs once the real cargo is placed and then tries further slots, or treats any slot it could not fill as "full". Once all the gate's pieces are placed, Auto Fill should stop and stay quiet. The message should appear only when cargo is still waiting and no dolly can take it. I want to decide that from the actual outcome, not from whether some slot happened to be tried.

Next, the screen builds pages per gate airplane; in the cancel test only gate 1's airplane has cargo to take. If gate 2 is released through m_GuiGateBoard.ReleaseGate while the screen is open, its page should disappear. The later cancel and the next Auto Fill must not touch stale page data, which is probably where an exception would come from. Center B's layout needs a look too. It should be center A mirrored east, so its m_UnloadArea lands between gates 3 and 4 along x.

In the tests, the helper drops its OK click. The cancel scenario releases gate 2 after picking the first piece and then cancels. It asserts no full-dollies message after Auto Fill, and the tractor still gets sizes 1 and 2. It checks that the tasks' CARGO_S and CARGO_L taken counts are 1, that SomethingCanTake is false, and that Output contains no "Exception". Finally, it asserts that center B's unload area x falls within the range of gate 3's and gate 4's x.